Calling Load on an H5Window while an earlier load is still pending can wrongly raise a Failed load-state event. The first load's timeout keeps running even after the second load succeeds. A superseded load should never report failure for the page that is actually showing.

Each load in the H5Window starts an unscaled-time timer through TimerManager.CreateTimer. When it fires, it pushes failArgs into OnLoadProgressChanged. OnLoadOk and OnLoadFail cancel the timer, but only the one held in loadTimer. When a second load starts before the first ends, loadTimer is overwritten and the first timer is orphaned. That orphaned timer still fires after timeout, so a Failed event arrives after the window is already loaded. The simplest fix is to call CloseLoadTimer just before creating the new timer, which fits the existing single-timer field. Tagging each timer with a load id and ignoring stale ones would also work, but it is more machinery than this needs.

The test opens a URL, immediately loads a second one, and waits until isLoaded. It then runs past the timeout in frames, (timeout + 1) * 60, and asserts that no Failed state was recorded.